The scripted test host cannot move the mouse to a world position without clicking. A test that needs a follow-the-mouse placer to track the pointer has to fake it with a right click, which has side effects. Tests need a plain pointer move to X Y, and the help text should list it.

Today the command switch handles clickat and rclickat together. It converts the two world coordinates to a screen point with Camera.main.WorldToScreenPoint, then calls Press with button 0 or 1 for 6 frames. The only way to bring the cursor somewhere is a press. The surge test used a right click "which planning ignores" to bring the placer there, but a right click on a placed effect takes it back, and other scenes may react to it as well. The reworked test needs the placer to follow the mouse to a spot near Logan's walk end, with no right click involved.

I add a "move" verb to the same case. It shares the coordinate conversion, then calls Input.SetMousePosition(at) and waits one frame so the placer can update, with no press at all. Reusing the case keeps the conversion in one place. The default help string must list move X Y. The test should check that after move, a clickat at the same point drops the effect with time 2.